Opening a sub-view from the main window starts a new copy of the program with the database password in its command-line arguments, so it shows up wherever the process's command line can be read. The sub-view should get the password another way, keep the rest of its arguments unchanged, and still connect and open as before.

The sub-view launch joins "S24SubView", the password, the user view name, the current user ID and "ExtraInfo" with "{}" and starts the executing assembly with UseShellExecute set to true. The parser splits on "{}" and passes field 1 to BuildConnectionString. I plan to give the child the password on its standard input instead. That means setting UseShellExecute to false and RedirectStandardInput to true, writing the password as one line right after Process.Start, and closing the stream so the child's ReadLine returns. I'll keep field 1 as an empty slot rather than drop it. That way the parser's indices for the view name at 2 and the ID at 3, and its four-field minimum, stay as they are. On the parsing side, Console.In.ReadLine() replaces ssArguments[1], and the comment describing the fields needs updating. A password containing "{}" would no longer break the split. Turning off shell execute may change how the assembly path is launched, so that still needs a check.

The parse test should feed the password through Console.SetIn, pass an empty field 1, and still get a working connection. The launch test should check that /proc/<pid>/cmdline ends with "S24SubView{}{}ACTIVITIESBYOBJECTS{}<user>{}ExtraInfo". It should also check that the child really connects by waiting for its in-use flag to be set.